The drink detail panel sometimes shows stat percentages with float noise: a 15% HP bonus can come out as something like "生命+15.000001%" instead of "生命+15%". The HP, attack, crit and rage lines should show clean percentages so players see sensible numbers.

In DetailPanel the stat lines are built by multiplying a float fraction such as HpPercent by 100 and concatenating the result straight into the string. The default float-to-string conversion can show the binary representation error left by that multiplication, so 0.15 times 100 can print as 15.000001. Formatting each product with ToString("G7") rounds to float precision and drops the trailing noise while keeping real fractional values like 12.5. I prefer this to casting to int or Mathf.RoundToInt, which would silently throw away legitimate decimals. CombLenght is an integer and needs no change. The test data builder also changes to compute percents as star * 5 / 100f so the stored fractions are cleaner.

A test should open the detail for a 3-star drink through the HousePanel flow and assert that hpTxt reads exactly "生命+15%". That pins down the case that can show float noise. Attack, crit and rage use the same formatting, though only HP is asserted.